The view classes for call records and archived call records don't build cleanly. Their CreateViewSelectQueryText property doesn't match the IClsDatabaseView member it implements, because it treats the database type as optional with a default of Undefined. Each view should take the database type exactly as the interface defines it, so the schema project compiles and callers always say which database the view SQL is for.

Three view classes implement IClsDatabaseView.CreateViewSelectQueryText. One builds on CallRecord and two build on CallRecordArchive. Each declares the databaseType parameter as Optional, defaulting to EnumDBType.Undefined. In VB, an implementing member must match the interface member's parameters, including whether a parameter is optional and what its default is. The interface probably declares databaseType as required, which would explain the mismatch, but I'll confirm that against IClsDatabaseView. The third class writes the type as DBField.EnumDBType rather than Utilities.DBField.EnumDBType, and I'll keep that qualification as it is.

I'm making the parameter required rather than making the interface optional. An Undefined default only lets a caller skip the choice, and the view SQL is built for a specific database type. Calls made through the interface are unaffected. Any direct call on one of these concrete classes that leaves out the argument will stop compiling, so I still need to search for such callers and have them pass a real type. A test should build one of these views with EnumDBType.SQLServer and check that the select text comes back non-empty. The main guard is simply that the project compiles.